The customer-registration report's ordering enum only accepts its canonical member names. Callers and stored settings use other spellings: CIDADE_BAIRRO for the neighbourhood, DIA for birth day, and LEMBRETE_DATA for reminder. These spellings currently fail to resolve, so they should be accepted and map to the same orderings.

The ordering enum in the CadastroCliente report parameter defines DIA_NASCIMENTO = 3, BAIRRO = 4, TOTAL = 5 and LEMBRETE = 6, each with a Description. Some names reaching this enum are CIDADE_BAIRRO, DIA and LEMBRETE_DATA, and those have no member, so name-based parsing fails. Renaming the existing members would break current users. The pattern used elsewhere, as with ApiPayGo = PayGoApi, is to add alias members assigned to the canonical value. So I alias each spelling to BAIRRO, DIA_NASCIMENTO and LEMBRETE, and give each alias the same Description.

Because the aliases share numeric values, converting a value back to a name may return either name. Code that relies on ToString or GetName for these values probably needs a look. Description lookups stay consistent because the texts match. A test should parse each alias and check that it equals its canonical member and has the same Description.